If a command on the DAC fails, its parameters stay on the command, so the next query that adds the same parameter name breaks. Calling ConnectionTest during an open transaction also interferes with that transaction. Both should leave the DAC usable afterwards.

Today each execute method clears _cmd.Parameters only after the call succeeds. An exception therefore leaves the old parameters attached, and the next AddParameter("@name", ...) collides with them. ConnectionTest opens and closes the shared _conn, which is the connection an open transaction runs on. I am moving the clear into the finally blocks so it runs on every path. ConnectionTest will open and check its own connection from CreateConnection, so the transaction's connection is not touched. I will also check whether the MySQL DAC needs the same treatment.

The tests need to pin down a few things. An INSERT into a missing table must throw. The same parameter name must then bind cleanly on a following SELECT that returns the expected id. After BeginTran, ConnectionTest must return true, and the DELETE and Commit that follow must still go through. For the SQL Server DAC, the tests should show that a failure leaves Command.Parameters empty. They should also show that BeginTran now rethrows the original SqlException instead of wrapping it in a plain Exception.